When the exchange detail view's Next crosses into the next batch and the resulting address is loaded again, for example by a refresh, the wrong exchange appears or the request fails. Reloading that address should show the same exchange the original Next step showed.

The detail view handles the NEXT_WITH_LOAD sentinel by advancing the current page and letting the range check fetch the next batch. It then picks the exchanges by the list size it recorded before the fetch: the previously selected one at size - 1, the new selection at size, and the next one at size + 1. That only works when the fetch actually appended results during this request. On a reload, the next batch is already loaded, so size no longer marks the boundary and the wrong exchanges are picked, or nothing exists past the end. The existing comment even admits it relies on the fetch having added at least one result.

I'll index from begin of the advanced page instead: begin - 1, begin, begin + 1. That position is the same whether this request loaded the batch or an earlier one did. I'll guard with begin > 0 and begin < list.Size(). When the list holds nothing at begin, the sentinel matches no exchange and the list view shows, instead of the code failing. The range-check comment also needs rewording, since it now fetches only if the batch isn't loaded yet. The test takes the statement form's action address from the last row's page, swaps its exchangeId for the sentinel, loads it after Next, and asserts the exchange id matches Next's.